When user security cannot find the current user's row, whether it is loading that user's permissions or saving them, the error message it reports comes from the wrong language string. The message should be the proper "user not found" text, so people know what actually went wrong.

In cUserSecurity, two routines look up the current user with GetUserRow. One reads the permissions field into miPermissions, and the other builds a permissions string from miPermissions to write back. Both set msErrorMsg to GetLangString(344) when GetUserRow returns Nothing. Entry 344 probably belongs to some other message, so a missing user is reported with unrelated text. Entry 27 is the one I believe fits a missing user, though I still want to confirm its wording in the language table.

I'll change the index in both branches rather than rewording entry 344. That entry is probably used elsewhere for its own purpose, and editing it would break those callers. I should also search for other places that use 344 for a missing user. A test should use a user name that has no row, call each routine, and assert that the reported error message equals GetLangString(27).